The "closed borrowers with overdraft" risk-group report lists every closed borrower when no borrower type is selected, or when the type is not one of "0", "1" or "2". The overdraft condition only applies when a valid type is chosen. The report should always include only borrowers with an overdraft above zero. A valid type should narrow that set further, and a missing or unknown type should keep all types. Otherwise the report's totals and listings contradict its name.

In AlleMitAbgeschlossenenKreditnehmernUndÜberziehung, the method builds two sets. One is the borrower list from KreditnehmerReportModelFactory.AlleAktivUndAbgeschlossen. The other is a summen query over arbeit.KundeEinheit, filtered to marked or indirectly active, closed entries. The check `k.Summen.Überziehung > 0` sits only inside the branch that runs for a non-empty type in {"0","1","2"}, next to the type match. With a null, empty or other value, the branch is skipped, so both sets keep non-overdrawn borrowers. The comment above that branch even describes this behaviour. The cause is simply that two independent filters were coupled in one condition.

I move the overdraft filter to where each set is first built: onto the factory result and into the existing Where on KundeEinheit. The type branch then only compares KreditnehmerTyp.Wert. I also rewrite the comment so it matches. Adding a separate else branch with the overdraft filter would also work, but it would duplicate the predicate and keep the coupling easy to break again. The two sets must stay consistent; the grouping by Risikogruppe (with "-" for null) is built on summen. Borrowers with exactly zero overdraft are excluded, as before. I should probably check that the factory's model exposes Summen.Überziehung without null issues. Tests should cover null, empty, invalid and valid types, and check that a closed borrower with zero overdraft never appears.